The state for an item whose page text hasn't been fetched yet is called "potentially available", which misleads readers of the list-rendering code and its comments. I want it named for what it means, not available, with the markers drawn in the list behaving exactly as before.

Right now the list renderer draws the favicon and border, then picks a status marker from `PageTextStateLess`. AVAILABLE gets `imgMarkedForDownload` or `imgTextAvailable` depending on `PageMarkedForDownloadLess`. POTENTIALLY_AVAILABLE gets `imgMarkedForDownload` only when the item is marked for download. The comment says DOWNLOAD_ERROR also gets a marker. The name POTENTIALLY_AVAILABLE hides the real meaning, which is that the text isn't there yet. Since `RILPageTextState` is being renamed elsewhere, this branch and its comment have to switch to NOT_AVAILABLE or the file stops compiling.

I'm keeping this a straight rename, not restructuring the marker selection, so the rendering doesn't change. Any other code that checks this state, or persists it by name or ordinal, probably needs a look too. Nearby, the response status enum is being pulled out of the response class file, and the `IsSuccessfull` doc now says every non-SUCCESS status returns false. A test should check that a not-available item that isn't marked gets no marker, and a marked one gets the marked-for-download image.